The logic project does not build. In this file, the unqualified name User is probably ambiguous, since more than one imported namespace defines a User type. Loading the tax period also probably calls a member that the database context lacks. The file should compile without changing what it does.

The method loads the calc header by tax period, then the company, then calls db.SelectTaxPeriod(taxPeriodID) and reads period.TaxYearID. The compiler probably rejects that call because the context has no such member, and the selector calls in the neighbouring logic files live on the static DatabaseSelector, taking db as the first argument. I'll call DatabaseSelector.SelectTaxPeriod(db, taxPeriodID) instead. The call stays awaited, so I need to confirm that overload returns a Task of the tax-period entity that has TaxYearID. I'm not adding a context member, because the neighbouring logic files already go through the selector.

For User, the file imports both RenveFen.Data and RenveFen.Framework.Model.Entities. I'll pin User to the Entities type with a using alias, as the neighbouring logic files do. I still need to check that the other calls here (SelectCalcHeaderByTaxPeriod, SelectCompany, SelectTaxYear) resolve. A test should confirm that the loaded period still gives the same tax year.